Several menu handlers look up a confirmation popup and then cast the result of `.transform` with `as Transform`. The cast does nothing because the value is already a `Transform`, and it makes these lines noisier than the lookups around them. The popups involved are the first-level confirmation, the purchase confirmation and the event popup. This is part of a wider cleanup of leftover casts and unclear names. The wanted result is the same behaviour with plainer code that is easier to read and keep consistent.

In this menu class, three handlers each fetch a popup with `GameObject.Find(...)` under `/Canvas/MainMenu/newLevelSelect/LevelScreen`. The popups are `ConfirmFirstLevel`, `ConfirmPurchase` and `EventPopup`, and each handler passes the result to `bt_CloseConfirmationScreen`. Each lookup ends with `.transform as Transform`. `GameObject.transform` is already typed as `Transform`, so the `as` is an identity conversion. It can never produce null on its own and never changes the value. The only cost is readability. The `popupLevel` lookups just above it already skip the cast, so the code is also inconsistent within a few lines.

The fix is to drop the `as Transform` and keep the explicit `Transform` declaration. I don't switch to `var` or restructure the lookups, because the aim is a minimal, behaviour-neutral cleanup that matches the nearby style. The same kind of tidy-up is happening in other files: `GameObject.Find(...) as GameObject` in the ads and touch scripts, chained `(Component)` casts in the scoreboard slot, and renames of names like `bananas` and `Money` in the save/load script. I keep this edit to the same mechanical scope.

One edge case needs a note. If `Find` returns null, `.transform` still throws before any cast would matter, so the failure mode is identical before and after. No test is really needed beyond compiling and a quick check that confirming the first level, a purchase and an event still closes each popup. In `bt_ConfirmEvent`, cash payment should still deduct 40 through `SavePlayerMoney(-40)`.